The test suite covers the main menu and the event-league hub, but not the two ways a player picks a specific opponent: choosing a ranker from the Ranking screen and choosing a friend from the Friend list. Neither flow is checked to reach the opponent wait screen with the right names and match mode, or for what happens when Start is pressed there. I want both journeys covered so regressions in these screens are caught.

Existing tests in this class drive the game from MainMenu with Screen.Click, poll with FromTheStart.Run until a condition holds, read text through Labels, and finish with EngineLoop.Clear. I can follow that pattern. For the ranking path I click "Ranking" and wait for a RankerMatch button on ChampionLeagueListItem0. I also assert there is none on ChampionLeagueListItem1, because only a ranker in the player's band should be offered. Then I click it. For the friend path I click "Friend", wait for FriendListItem0/Match, and click it. Both paths end on the OpponentSearchPanel, so I share the tail in one helper that takes the expected opponent name and GameType.

The helper waits until the opponent's name appears on the panel. It then asserts the panel's labels are exactly "Rookie" plus the opponent, and that GameManager.instance.curGameMode.ModeId is RankerMatchWaitMode or SocialMatchWaitMode. Then it clicks Start. Today Start does not launch a match. The stamina check refuses with a "Not enough gold" toast, and the match type it reads appears not to be the picked match's, which needs a closer look. I assert on that toast and check the mode id is unchanged afterwards, so the test records current behaviour precisely. I note the mismatch in the doc comment rather than treating it as intended. The opponent names "IronFist" and "Rocky Jab" come from the fixture data.